The warning-range providers under SystemAlert still test sensor types against old enum members: Unknown and Undefined for "no type", and VoltageOutput in the AMD providers. The shared SensorTypes enum calls the "no type" value None and the voltage value Voltage. Each provider should skip the no-type case and hand out voltage ranges under the shared enum's names, so the providers compile and behave the same way.

In this Intel provider, both Get overloads return early when sensorType equals SensorTypes.Unknown. The list overload returns before its null check and before clearing the list. The single-parameter overload returns after it has set the out value to null. After that, only SensorTypes.Voltage leads anywhere. Unknown is not the name the shared enum uses for "no type". That is probably the EnvironmentControl.Common.HardwareMonitor enum, which this file already uses through its namespace imports. The fix is to compare against SensorTypes.None.

I keep each guard in its current place, so the early return still leaves a reused list untouched and the out value null. Other files need the same rename: the other Intel providers, the AlderLake ones that use Undefined, and the AMD ones, where VoltageOutput also becomes Voltage. The comparison class needs it too, and there it also needs a using change. A test should pin two things. First, SensorTypes.None leaves a populated list unchanged and returns a null parameter. Second, Voltage still produces ranges.